The chart drawing code merges text formats, for example data table defaults with paragraph formats, through several differently named calls such as SetNoNull and Apply. This makes the merge semantics hard to follow. Format layering should go through one consistent merge operation, so that text styling on chart elements resolves predictably.

In the data table drawing code, dataTableTextFormat is cloned and then merged with tempFormat through SetNoNull. Later it is merged with the first paragraph's DefaultFormat, also through SetNoNull. Other chart drawing code does the same kind of layering with Apply, for instance folding EndParagraphFormat into DefaultFormat. Elsewhere the paragraph alignment is reached through a TextAlign property. The format type is being consolidated so that one method, Update, is the merge. Every caller has to move to it.

Here I replace both SetNoNull calls with Update. I keep the Clone(true) before the first merge so the shared format is not mutated. I keep the null checks on tempFormat and paragraph.DefaultFormat as they are. I still need to confirm that Update skips unset values the way SetNoNull did. If it copied nulls over, inherited font settings would be wiped. A test should draw a data table whose paragraph sets only some properties and check that the others keep their inherited values.